The menu's activation delay leaves its timer running once the buttons become active. Anything that counts on that timer afterwards starts from an old value. Button presses after the first race should behave the same way every time, including when a button is pressed twice in quick succession.

Today Manage_Button counts up `timer` while it waits. Once `timer` is no longer `<= temps_Avant_Activation`, it sets `Attendre_Avant_Activation` to true and leaves `timer` as it is. Any later use of `timer` therefore begins from the leftover wait time, not from zero. I still need to check exactly which code reads `timer` after this point. The simplest fix is to set `timer` back to 0 at the moment activation is reached. That way whatever follows gets a clean start. Stopping the count elsewhere would touch more of the update loop for no benefit.

The menu test should not depend on the default delay. I want it to set `temps_Avant_Activation` to 0.5 explicitly, so that the 0.6 s run after the first press clearly passes the delay. For the semi-final, I want the test to press `Load_Epreuve_Course_Demi` twice, 0.1 s apart, then run 0.6 s and still expect `Demi_Course`. This probably checks that a quick repeat press, made with the reset timer, still loads the right race.